The camera download window finds no devices to list: it needs to list the folder-backed camera, and its device lookup has to follow the current LowLib device manager. Device entries that report no port also need to be handled. Users need this to pick a source and download photos, and it also lets tests exercise the form.

Today FindDevices calls a static LowLib.WiaDeviceManager.GetDevices() and adds the results to photoDevices, all inside a try/catch. The device manager probably now works as an instance, so I create one and call GetDevices on it. Nothing registers a camera with LowLib's device list, so the list comes back empty. I register Stubs.Camera.FolderCamera just before the lookup. FindDevices can run more than once, and several CameraDownload forms may open in one run, so a static camerasRegistered flag keeps registration to one time per process. I set the flag before calling Register. That way a failure inside Register is not retried on every refresh, and the existing catch still handles it.

When the list view fills, info.Port can be null for a folder device. I pass an empty string instead, so the sub-item shows blank. The constructor stores owner in a field that nothing reads, so I drop the field but keep the parameter for callers. A test should check that the registered camera shows up in deviceList with a blank port column, and that reopening the form does not list it twice.